The iFood integration tests do not reliably shut down their window thread when they finish. If that UI thread keeps running, it takes the X events that later tests' windows wait for, so later tests can hang. Each test should fully close its windows and end its UI thread before the next one starts.

Today Dispose posts Application.ExitThread through janela.BeginInvoke and then waits up to 10 seconds on ui.Join. That approach has gaps. It only runs if janela was created. It leaves forms and dialogs the test opened undisposed. If the thread is inside a nested modal loop, a single ExitThread may not get it out. If Main is already disposed or its handle is gone, the BeginInvoke has nowhere to land. In every one of these cases the thread stays alive.

The Control that Janelas.NestaThread already creates on the UI thread is a more dependable target. I'll make NestaThread return it and store it in a posto field. Dispose will then hand posto and ui to a shared Janelas.Encerrar. That helper repeatedly posts a call that disposes every form owned by the UI thread and exits the loop, then joins briefly, retrying until the thread is gone or the attempts run out. A test should confirm the ui thread is no longer alive after Dispose, even when a dialog was left open.